The custom grid splitter misbehaves in three ways. With CurrentAndNext resize behavior, dragging changes the wrong row or column: it skips the one right after the splitter's span and resizes the one after that, and a splitter that spans up to the second-to-last definition throws an index exception. Dragging far enough to push a size below zero throws instead of just collapsing the row or column. When the control is loaded more than once, for example after being re-parented or re-templated, the adorner gets added again, or the load crashes if no adorner layer is available. I want each of these fixed.

In the mouse-move handler, CurrentAndNext indexes ColumnDefinitions or RowDefinitions at GridLocation + GridSpan + 1. A splitter starting at GridLocation and covering GridSpan cells last occupies index GridLocation + GridSpan - 1, so the definition right after it sits at GridLocation + GridSpan. The extra + 1 jumps past it. The comment repeats the same off-by-one, claiming column 4 for a splitter at column 2 with span 1. That also explains the out-of-range crash near the end of the grid. So I need to drop the + 1 for both rows and columns, and correct the comment so it says column 3.

AdjustRow and AdjustColumn build a GridLength directly from ActualHeight/ActualWidth plus or minus the mouse delta. The GridLength constructor rejects negative values, so a drag past the edge throws. I'll clamp the result with Math.Max(0, …) and keep the shrink/grow choice inside the clamp. A lower bound of zero just lets the definition collapse. Honoring MinWidth/MinHeight might be nicer, but those properties already act on layout, and zero is all the constructor needs.

JetGridSplitter_Loaded currently calls AdornerLayer.GetAdornerLayer(this).Add(this.Adorner) without any checks. Loaded can fire more than once. GetAdornerLayer can return null when no decorator sits above the control, and an adorner that is already a visual child of some layer can't be added a second time. Before adding, I'll look at VisualTreeHelper.GetParent(this.Adorner). If that returns an AdornerLayer, I remove the adorner from it, then add it to the current layer only when that layer isn't null. Removing from the old layer is better than skipping the add when a parent exists, because after re-parenting the old layer may belong to a different part of the tree. Whether an Unloaded handler should remove the adorner as well still needs a check elsewhere in the class.

Tests should cover these cases. A column splitter at column 2 with span 1 under CurrentAndNext should resize column 3 and leave column 4 alone. A splitter whose next definition is the last one should not throw. Dragging beyond the size of the target should give a width or height of 0 rather than an exception. Raising Loaded twice should leave exactly one adorner in the layer, and loading without an adorner layer should not throw.